When a player backgrounds the app mid-run and then comes back, the game should not drop them straight back into live play. Returning to the app during a run should leave the game paused with the unpause control showing, so the player isn't caught off guard.

The only change is a new test in PlayerTests, so I'm pinning down behaviour, and I still need to check whether the game code already handles it. The test starts a session, waits 1.1 seconds, clicks PlayButton, then calls Host.PauseApplication(true). At that point GameData.gameState should still be PLAYING, because going to the background alone shouldn't flip state. After Host.PauseApplication(false), the state should be PAUSED and Game.Active("UnpauseButton") should be non-null, which means the pause UI is actually up and not just a flag change.

I follow the existing PauseStopsTheWorldUntilTheCountdownResumesIt test: same start, same wait, same click. I end with Game.NoErrors() so any exception from the app-pause path fails the test. One case this test doesn't cover is resuming the app while it isn't mid-run, such as from the menu. That probably deserves a separate check that the state doesn't turn into PAUSED there.